The paid license tier is called "Personal" in code, while the product and the existing `IsPro` flag call it "Pro". The paid tier should be named Pro consistently, so what the app reports and displays matches the product's naming and stops confusing users and maintainers.

Right now `Tier` returns `LicenseTier.Personal` for a licensed user and `LicenseTier.Free` otherwise, and `IsPro` is defined as `Tier == LicenseTier.Personal`. The property name and the enum member disagree, which is the inconsistency to fix. I am renaming the member rather than adding a `Pro` alias next to `Personal`. An alias would leave two names for one tier, and `IsPro` would still read oddly. The conditions that decide between the paid tier and Free stay exactly as they are. Only the returned member changes, and `IsPro` follows it.

Other places need the same rename. The `LicenseTier` enum itself, `TierLimits.For`'s mapping and any switch over tiers need checking, or the paid limits could fall through to a default. I also need to check whether tier names are serialized or shown as text anywhere, since a stored "Personal" value would no longer parse. The added `System.IO` and `System.Net.Http` usings are probably needed by code elsewhere in this file; I should confirm they are actually used. Tests should pin down that a licensed state reports `Pro` with `IsPro` true, and that `Limits` for `Pro` equals the former paid limits.